The handle of the registered USB-7250 card sits in a static field of `Module1` called `fi`. The name says nothing about what it holds; only a trailing comment explains it. Every driver call in the main dialog passes `Module1.fi`, as do the card register and release calls in the card-select dialog. Anyone reading those calls has to stop and look up what `fi` means. Please give the field a name that plainly says it is the card handle, and update every use. Runtime behaviour must stay exactly the same.

Today `Module1` declares `public static ushort fi`, with a comment saying it is the handle of the registered USB-7250. The card-select dialog fills it in `btnOK_Click`, casting the result of `UD_Register_Card(5, …)` to `ushort`. It then shows `MainDlg` modally and passes the same field to `UD_Release_Card` when the dialog closes. Between those two points, every handler in the main dialog passes `Module1.fi` as the first argument to a driver call. That covers the DO port and line writes and reads, `UD_CTR_Control`, the pulse-width setups, `UD_DI_Control`, the DI reads, the init-pattern get and set, the COS interrupt setup, `UD_DIO_INT_EventMessage` and `UD_DI_GetCOSLatchData32`.

Nothing is broken. The problem is readability. `fi` is a two-letter name and I can't tell what it is meant to stand for. At a call site like `UD_DO_WriteLine(Module1.fi, 0, 3, …)` the first argument looks like just another number next to the port and line indices. The real meaning lives only in the comment on the declaration. I want the name to carry that meaning itself, and `hCard` fits. The `h` prefix matches the `hEvent` handle the dialog already uses for the COS event, and `Card` matches the `UD_Register_Card` / `UD_Release_Card` pair that creates and frees it.

The code suggests other options. I could wrap the value in a property, or pass the handle into `MainDlg` through its constructor so the dialog stops reaching into a global. Either would change the shape of the code and how the two dialogs share state. That is more than this task asks for, and it would mix a design change into what should be an easy-to-review rename. I also considered leaving the name and just expanding the comment, but that does nothing for the many call sites where the name is all a reader sees. So I am keeping a public static `ushort` field on `Module1`, changing only its name, and keeping the existing comment on the declaration.

Since the field is public and static, any leftover reference to `Module1.fi` becomes a compile error, which is helpful here. I still need to search the whole project, not just these three files, for any other form, helper or test that touches the field. I should also check comments and any designer-generated code. The field type, the `(ushort)` cast on the register result, and the arguments around each call all stay as they are. The error codes stored in `udErr` are still not checked. That is unrelated to the name, and I am not touching that handling in this change.

A few call sites need care so the rename doesn't disturb anything next to it. In the COS callback handlers, `hEvent`, `nullHandle` and `IntPtr.Zero` sit next to the card handle in `UD_DIO_INT_EventMessage`. Only the first argument changes there. The event handles are a different kind of handle and keep their names. Likewise the `out` targets in the read calls, such as the `readLineValue[n]` slots, `readPortValue`, `risingEdgeCount`, `frequency`, `initPattern` and `latchData`, stay exactly as they are.

This is a pure rename, so the check is mainly that the solution builds and a project-wide search finds no `Module1.fi` left. If a card is available, a short manual pass confirms the handle still flows end to end. Register a card ID, write and read back the relay port, toggle a counter mode, arm and disarm the COS timer and callback, then close the dialog so `UD_Release_Card` runs on the same handle. The relays, inputs and counters should behave exactly as before.